The HTTP component-info construction code stores each new info object in a local variable that is read only once, on the very next line. These single-use locals add noise and make the code harder to read. The cleanup should leave behaviour exactly as it is, including the rule that a later duplicate name overwrites an earlier entry.

In this constructor, each alternate property attribute `pa` produces an `HttpAttributeInfo`. The code stores it in a local named `addtionalAtt`, and that name is also misspelled. The local is then written into `m_AttributeInfos` under `pa.AttributeName`. Subalternates work the same way: a `HttpComponentInfo` goes into a local `subcomponent` before being written into `m_SubcomponentInfos` under `subalt.Name`. Neither local is used again, so I can assign the new object directly through the indexer. Evaluation order and side effects stay the same, and dropping the misspelled name helps too.

The indexer assignment has to stay as it is. Switching to `Add` would change duplicate handling from replace to throw, and the existing comment says later duplicates replace earlier ones. The same inlining pattern shows up in sibling files: the board dictionary, the XML child-node loop, the payload split, the OEM path and the token lists. I'll apply it there as well. No new test is needed. Existing tests should still pass, and one that builds a component with duplicate subcomponent names would confirm the last one wins.